The test comments still refer to an old numbered job list: "Job 1:", "Job 2:" and so on, and in one place "Jobs 28, 29". A reader has no way to look those numbers up, and because several test classes share one sequence, they make the tests look tied to an outside document. Each test's leading comment should instead say, on its own, what the test checks, with no job or list number. The wording of each description should stay the same. This matters because the comments should explain the tests without any outside reference.

In this test file each [Fact] method, such as MainMenu, KeyboardPlay, MobilePlay, TpsCamera, SurvivalStats, Swimming, Pickups, InventoryPanel, HotbarKeys, Equipment, Gathering and Melee, has a one-line comment above it. The comment begins "Job N:" and is followed by a short sentence saying what the test exercises. In this file the numbers run from 1 to 12. The sentence after the prefix is useful. The prefix only points to a numbering that the tests themselves never define.

The numbering also crosses files. The other test classes carry the same sequence: 13 to 19 and 23 on the inline comments beside [Fact] there, and 24 to 30 on the comments above the tests from Creator through ArmPose, including "Jobs 28, 29". That is the cause of the problem. The numbers look like references into an external spec, but no test depends on them, and there are gaps, for example between 19 and 23. A reader who sees "Job 11" would reasonably go looking for the list and find nothing.

I will strip the prefix and keep each description as written, only capitalising the first word where the prefix used to come first. So "Job 11: a tree warns without the axe…" becomes "A tree warns without the axe…". I thought about renumbering per file, or moving the numbers into test names or traits. That would keep the meaningless reference alive in a new place, and nothing in the tests or assertions reads the numbers. Dropping them is the simplest and most honest fix.

The same cleanup has to land in the sibling test files at the same time, or the numbering ends up half gone. Those files use two styles: comments on the line before [Fact], and trailing comments like "[Fact] // 13 Ranged: …". Both need the number removed. In that second style the description already starts with the test's name, so only the number goes. The "Jobs 28, 29" comment becomes a single description covering both behaviours.

One method name, NeedsJob, also carries the word. Its test checks V drinking, B eating and the messages when there is none, so renaming it to DrinkAndEat describes it better. That rename affects anything that filters tests by name, which probably means only local run commands, and it is worth a quick search. Every other method name and all assertions stay untouched.

No new test is needed, because behaviour does not change. The only check is that the suite still builds and every test is still discovered under its name, with DrinkAndEat replacing NeedsJob. A quick search for "Job" across the test project should then turn up no leftover numbered comments.